Many report readers build the same two header fields on their own: the chosen companies' names (or "TODAS") and the period as "dd/MM/yyyy a dd/MM/yyyy". Each copy is slightly different, so headers can drift apart. The cash-basis ledger (razão regime de caixa) should describe companies and period the same way as the other reports, with that logic kept in one place.

This reader fills its DTO header inline. NomesBrirenixEmpresas is "TODAS" when `todasEmpresas` is set. Otherwise it queries EmpresaEntity for the ids in `idsEmpresas` and joins the names with ", ". Periodo concatenates DataInicial and DataFinal formatted as "dd/MM/yyyy" with " a " between them. The same expressions are copied across many readers. Some key on a `todasEmpresas` flag and others on `!idsEmpresas.Any()`, which is exactly how they can diverge. I'm adding two helpers to the shared partial BasicReader. DescreveEmpresas is an instance method because it needs Db. DescrevePeriodo is static because it only formats dates. Every reader then calls them instead of repeating the expression.

The helper decides "TODAS" from an empty list, not from a flag. I still need to check how `todasEmpresas` is computed in this file. If it simply means "no ids given", the output stays the same. If it can be true for any other reason, the header text changes. I'm leaving units, cost centers and the account description inline for now. Tests should pin down three things: "TODAS" for an empty list, the comma-joined names for chosen ids, and the exact period string.